In the ALFA compiler, two name-resolution problems produce wrong decisions. First, when rules with the same name live in different namespaces (for example a.check and a.b.check), a policy that imports one of them can end up bound to the other and decide by the wrong condition. Second, a wildcard import such as shop.* also matches namespaces that only share the prefix, such as shopx. As a result, a policyset can resolve an attribute or policy from the wrong namespace. Both should resolve exactly to what the author wrote.

When the compiler enters a rule, it qualifies the rule's name with CurrentIdentifierPath only if the rule's parent is a Policy. A rule declared directly at namespace level is registered under its bare name, so a.check and a.b.check collide. Separately, when a reference to a rule has no definition yet, the compiler creates a placeholder OasisUndefinedPolicyRule. It names that builder with the rule name as written in the reference, but stores it under the fully qualified name, so the builder's identity and its key disagree. The wildcard check drops the trailing ".*" and then does a plain StartsWith on the namespace. That means "shop" matches "shopx".

My fix is to qualify any rule whose parent is not RuleParent.Unknown, which gives namespace-level rules their namespace path. I also want the placeholder builder named with ruleFullyQualifiedName so it agrees with its key. For the wildcard, I'll append a dot to both sides before the prefix test. That way "acme.*" covers "acme" and "acme.hr" but not "acmex". I prefer this over an exact-or-dotted-prefix pair of checks because it handles both cases in one comparison and keeps the original behaviour of covering the bare namespace itself. Whether anything else relies on namespace-level rules having bare names still needs a look.

I need two tests. The first declares check in both a and a.b and imports each from a different namespace under denyOverrides. With role "ceo", y.root must permit: only a.b.check matches, and a.check's deny on "boss" must not leak in. The second declares shop and shopx with their own role attributes and policy p. A policyset importing shop.* must resolve both role and p from shop, so a "clerk" request yields Permit.